The missions test covers only one round-type goal completing from its player event and showing its popdown. Nothing checks that finishing the remaining goals completes the whole set and then shows the set's completion popdown with the gem reward text. That end-to-end flow should be covered.

The existing test builds the scene and takes `MissionFactory.missionSet`. It drives the kills goal to completion and checks that it stays completed. It also checks that the mission popdown shows `kills.description` and hides again after `EngineLoop.Run(2f)`. It stops there, so the path from finishing every goal in the set to showing the set popdown is never exercised. I'm extending this test rather than writing a new one, because the scene and set state are already set up at that point and the kills goal is already done.

After the popdown hides, I set `player.blocks = 50` and fire `onHomebaseIncrease`. Then I set `timeOutside = 5f` and fire `onOutsideUpdate`. I assert `set.completed`, run the loop for another 2f, and check that `missionSetPopdown` is active with the text "Mission set complete! Claim your 5 gems." The values 50 and 5f are probably enough to meet those goals' targets, but I still need to confirm that in the factory. The new test name should cover all round types and the popdown behaviour.